Many source files in the Fertilizing area, plus several Supply, Harvest and EffluentStock files, carry long lists of `using` directives for namespaces they never reference. This clutters the files, hides each file's real dependencies, and creates needless coupling to namespaces such as Sync, Compost and Rotation. The goal is to trim every import list to what the file actually uses, with no change in behavior.

This file in the `Lanlavik.PV.Core.Fertilizing` namespace imports a long set of namespaces. They include Compost, Compound, CompoundSpecification, FertiMethod, Identificator (in both Common and Core), OpportunityApplicationDate, SoilAnalysis, Variety, `Lanlavik.PV.Core.Data`, Organic, `Sync.Fertilizing` and Zoning. The type appears to work only with fertilizing, crop, unit, location, islet and plot types, plus `Lanlavik.Windows.Data`. I believe the rest are leftovers from earlier code. I plan to keep only Common.Fertilizing, List.Crop, List.Unit, Location, Parcels.Islet, Parcels.Plot, the matching Core Location/Islet/Plot namespaces and `Lanlavik.Windows.Data`. I'll confirm with the IDE's unused-usings analysis instead of trusting my eye.

The main risk is extension methods or attributes that are reached only through a namespace import. Dropping that namespace would break the build even though no type name in it appears in the file. So the solution has to build cleanly after each file is trimmed. Some sibling files go the other way and need imports they were getting only indirectly, such as SoilAnalysis and List.Unit in Core, and `Lanlavik.Windows`. Those files need to be fixed in the same pass. No runtime behavior should change, so the test is a clean build and an unchanged run of the existing test suite.